The scenes that the tests and the line host build do not start the way the game does. The Facebook and YouTube gift buttons can be tapped before the game has switched them on, and the horn sounds from the start. These scenes should match the real game, so taps and sound reports are right.

Right now Scenes builds the menu by hiding its panels and maps and setting the sliders. It never touches facebookbutton or youtubebutton, so both Buttons keep their default and stay interactable. The game itself only switches them on while their page has not paid yet. So after a restart with those pages already paid, the buttons still look usable. Because Host maps facebooklike and youtobebutton to those buttons, a tap could probably still get through. The driver scene has a similar gap: audiosourceler[6] is the horn, and the game only raises its volume while the button is held. With its starting volume left as is, anything that reports what a player would hear would probably report the horn all the time.

I will start both buttons as not interactable and the horn at volume 0. That lets the game's own code decide when they come on. Special-casing them in Host would hide a wrong scene instead of fixing it. I still need to check that the game really turns the buttons on when the gift panel opens. Otherwise the gift flow breaks. The test should pay both pages, restart with the saved prefs, open hediyebutton, and assert that both buttons stay off.